The package body command handler no longer lines up with the shared command and object definitions that the other data-explorer node handlers now use. It still refers to command IDs, an object-state value and a database-object-type name by older forms, and it imports namespaces it does not need. The handler should register Edit, Compile, Compile Debug, the two create-script commands and Delete against the same shared command IDs as the function, collection and other handlers. Its existing-object checks and drop prompt should also use the current names. Without this, package body menu commands drift from the rest of the provider and stop building cleanly.

Today `InitializeCommands` builds six `OracleVSGCmd` entries. Each is keyed in `m_vCommands` by an `OleCommand` whose ID comes from the nested `OracleRESSat.enumCmdSet` (for example `cmdidEditProc` and `cmdidGenerateCreateScriptToProject`). The one exception is Delete, which uses `OracleEXTVs.vsStd97CmdID.Delete` under `guidVSStd97`. Each ID appears twice: once in the command's constructor and once in the dictionary key. The edit, compile and create-script paths each reject a package body that is null or whose `State` equals `ObjectState.Destroyed`. The drop path passes `TypeOfDatabaseObject.packageBody` to `OnObjectDeletedPromptUser`.

The other handlers are moving to one flat set of IDs on `OracleRESSat`: `cmdidEdit`, `cmdidCompile`, `cmdidCreateScript`, and for Delete `OracleEXTVs.cmdidDelete`. The function handler drops its `OracleFunctionCommandId` enum. Another handler drops `OracleCommandID.E_CMDID_*`. The collection handler drops `PkgCmdIDList`. This handler still uses the nested form, so it is the odd one out, and probably the older shapes are going away. I map each command to the shared name. Edit procedure becomes `cmdidEdit`. Compile and compile-debug keep their names as flat members. Generate create script becomes `cmdidCreateScript`, and the to-project variant becomes `cmdidCreateScript2Project`. Delete becomes `OracleEXTVs.cmdidDelete`, still under the standard VS97 GUID and not the provider set, so the normal Delete key and menu entry still reach `OnDrop`.

I could keep local aliases or a small per-handler enum that forwards to the shared values. That would bring back the per-handler naming the other handlers are leaving behind, so I reference the shared members directly. I also keep the existing shape where the same ID appears in both the constructor and the `OleCommand` key. I change both places together, because if they drift apart, the command would be registered under one ID and dispatched under another.

The state check moves from `ObjectState.Destroyed` to `ObjectState.NotInDatabase`, and the object type becomes `TypeOfDatabaseObject.PackageBody`. The meaning I want is unchanged: a body that cannot be found, or that the object model says is no longer in the database, is treated as a stale node, logged, and no editor, compile or script is started. I apply this to all three lookups so none of them keeps the old member. The comment above the edit check still talks about an object "already marked Destroyed". Its wording is worth a look so it does not mislead, but the logic does not depend on it. The `false` passed to `OnObjectDeletedPromptUser` for forced drop stays as it is.

The `Oracle.VsDevTools.Xsl` and `Microsoft.Build.Utilities` imports look unused here, so I drop them. I still need to confirm nothing else in the file depends on them. I also need to check that the flat members on `OracleRESSat` and `OracleEXTVs` carry the numeric values the command table (.vsct) expects. This matters most for `cmdidEdit`, which several handlers now share and which replaces a procedure-specific edit ID here. If the value differs, the package body context menu would bind to the wrong entry or to nothing.

A test should right-click a package body node and confirm that Edit, Compile, Compile Debug, Generate Create Script and Generate Create Script to Project each reach their handlers. It should confirm that Delete reaches `OnDrop` through the standard command. It should also check that a body missing from the database produces the logged error and no editor, for both the null case and the not-in-database state.